Several client UI tests have to sit idle before pressing a button, because the game only accepts one press every so often. Each test guesses at that wait with its own fixed sleep. Some use 3.5 seconds and others 1.2, and the comments are vague ("up to a few seconds", "in a while"). If the throttle changes, these waits quietly become either too short, which makes tests flaky, or longer than needed, which makes them slow. The tests should wait for the click throttle in one consistent, intention-revealing way, so the reason for the pause is obvious and it stays correct if the throttle changes.

Right now the map-point test, the revive-stone prompt test and the stamina-drink prompt test each call m_Client.RunFor(3.5) before a press, with a comment saying buttons answer only one press in a while. The guild member helper in another test file uses RunFor(1.2) for the same purpose. These numbers are guesses at the game's press throttle and are copied around. They already disagree, so at least one of them is probably not based on the real interval. The fact that the waits have a reason is only written down in comments, and for the guild member wait it is not written down at all.

I want one helper on the test client, WaitForTheClickThrottle, and every call site should use it. Its name then replaces the comments, which I can drop. Another option is a shared constant fed to RunFor, which would still leave each test picking "the right number". A better helper would run the client only as long as the throttle actually needs, working from when the last press happened rather than sleeping a fixed span. I still need to look at how the game tracks its last accepted press before I decide whether the helper can read that state or has to fall back to the documented maximum. Either way, the helper must wait long enough for the cases that used 3.5 seconds. That means the guild member case may now wait longer than its old 1.2 seconds unless the helper measures the real remaining time.

Nothing else in the test flow changes. Each test still asserts what it did before, such as the areas grid filling in, the rebirth entry for the current command count, and the stamina text and free points. The helper itself should be checked by a test: a press made right after it returns must be accepted, and it must not hang when no press has happened yet.